When the grid has been scrolled sideways so a checkbox column sits at the right edge, clicking the checkbox in one row leaves the columns in place. Clicking the checkbox in the next row, or using a grid set to edit on enter, can make the columns jump. Moving down a column that the scroll bar brought into view should never shift the horizontal view.

The existing test builds a table of ten string columns plus a boolean "_vw_f_X" column, with a single row, and scrolls with the bar so the tick column ends up at the right edge. It records `shown` from `right()`, clicks the centre of the tick cell in row 0, checks that the current column is the tick column, and checks that `right()` still equals `shown`. That only covers the first click. The likely failing case is a second click on the same column in another row, especially with `DataGridViewEditMode.EditOnEnter`, where the editing control starts at once and may scroll the current cell into full view. I still need to check where the grid or binding source re-scrolls on a row change or when editing begins, and fix that so a column the user has already scrolled to stays put.

For the test, I add a second row "b" and set `EditMode = EditOnEnter` on the `OKGrid`. Then I click the tick in row 0 and in row 1, offsetting each click by `row * cell.Height` from the first cell's rectangle, and pump `Application.DoEvents()` after each click so deferred scrolling has a chance to run. At the end I assert that the current cell is the tick column in row 1, checking column and row together, and that `right()` still equals `shown`.